The multiplayer level-completed screen and the main game controller are full of casts that do nothing: float durations cast to double before rounding, a fully qualified and doubly parenthesised GameObject cast after Instantiate, enum values cast to int just to compare them, and a Vector3 cast on a position. There is also an unused local flag in the collision loop. These clutter the code and trigger redundant-cast and unused-variable warnings that hide real ones. The wanted outcome is cleaner code with no change at all to rounding, displayed score text, spawning, or block-group behaviour.

In the level-completed screen controller, the start logic reads MyDuration and OpponentDuration from PlayerPrefs as floats, then calls Math.Round((double) myDuration, 2) both for the roundedDuration it compares against 60 and again when building the "Secs" text. UpdateOpponentScore does the same with opponentDuration. The explicit cast is redundant: a float converts implicitly to double, and overload resolution still picks Math.Round(double, int), because float has no implicit conversion to decimal. The rounded value stays a double, so the concatenated text is formatted the same. The free-hints screen is spawned through ((UnityEngine.GameObject)Instantiate(...)). The outer parentheses and namespace qualifier add nothing. The GameObject cast itself has to stay, because Instantiate here hands back a plain Object.

The same kind of cleanup is needed in GameController. There the m_type range checks cast both the field and TGBlockGroupTypes.BLOCKGROUP_MOVEABLE_START/END to int. C# compares values of the same enum type directly by their underlying values, so dropping the casts keeps the >= and <= checks exactly as they are. The Vector3.Lerp target casts blockGroupScript.m_initialPosition to Vector3. That field is probably already a Vector3, and I should confirm its declared type before removing the cast. The bIsPartCollided local is declared in the block loop but never used, so it can go.

I'm only removing casts that are provably no-ops. I'm not changing the rounding approach or the formatting, and I'm not switching to string formatting, because that could change the displayed text. The odd "" + concatenation stays as it is. Over-60 durations still take the minutes branch unchanged.

For checks, the text shown for durations under and over 60 seconds should stay byte-identical for both players. This includes values that round at the second decimal. The free-hints screen should still spawn and show its hint count. In GameController, block groups at exactly the START and END enum bounds must still count as moveable, and a value just outside that range must not. A clean build should show fewer warnings and no new ones.